In the iProperty manager form, the code that builds replacement entries for boolean properties spells out the same long "Wahr → Ja / else Nein" translation expression twice, once for each replace path. It also reads SourceDocumentCombo's selected index into a local that is never used. The duplication makes the yes/no logic easy to edit in one place and not the other, and the dead local is confusing to readers. The replacement value must be worked out once and applied the same way in both paths, with output unchanged.

When the target group's value type is TypeBool, the method loops over targetGroup.Items and, in both the branch that compares currentValue with searchValue and the branch that replaces unconditionally, builds a text entry of the form name#&expression#&value#&. Both places compute the value inline. They compare SourceDocumentCombo.SelectedItem against the translated "Wahr" and pick the translated "Ja" or "Nein". That expression depends only on the combo selection and the translator, not on the loop item, so it gives the same result on every pass. Near the top, selectedIndex is assigned from SourceDocumentCombo.SelectedIndex and probably never read anywhere in the method.

I plan to compute the yes/no string once, just inside the TypeBool branch and before the foreach. Both replacement branches will then use that local. The comment explaining that the value comes from SourceDocumentCombo and not choiceCombo moves up beside the computation, since it belongs to the value and not to one branch. I am not making it a helper method, because only this method uses it. Keeping it inside the bool branch avoids calling the translator for non-bool groups. I'll delete the unused selectedIndex local. The translation keys are copied exactly, including "Wahr" and "Ja" both using 1344 and "Nein" using 1345. That shared key looks odd, but it stays as it is because this is a behaviour-preserving cleanup.

One edge case is that the selection can't change during the loop, so hoisting doesn't change any output. The cast of SelectedItem to string behaves the same when it is evaluated earlier. A test should check that the replace paths still produce exactly the same text entries for a "Wahr" selection and for a non-"Wahr" selection.